In the 3D pressure-level display, the locals that hold each level's disc area are named area11 through area44. Those names read as typos of the radius strings area1 to area4 they are computed from. That makes the ring subtraction for levels 2 to 4 hard to check at a glance. I want clearer names that say each value is a full disc area, with no change to what the labels display.

Right now the method parses four radius strings, area1 to area4, and turns each into pi·r² in locals named area11, area22, area33 and area44. Level 1 shows its disc area. Levels 2 to 4 show the ring between two radii, computed as the outer disc minus the inner disc. The comments already explain this with r=10, 20 and 30 examples. The names are the problem: area11 sits right next to area1, so a reader can't easily tell the parsed disc from the raw string. A swapped operand in a subtraction like area33 - area22 would be easy to miss. The inputs are also called "area" even though they are radii, but renaming the parameters would change the method signature and its callers, which I'd need to check first. So I'm keeping this change local.

I'll rename the four locals to disc_area1 through disc_area4 and update the level 1 label and the three ring subtractions to use them. The order and the arithmetic stay exactly as they are. Behavior doesn't change: parse failures still fall into the same catch block, and the pressure labels are untouched. A test, or a quick manual check, should pin down that radii 10, 20 and 30 still give about 314.16, 942.48 and 1570.80 for levels 1 to 3. That confirms no operand got swapped during the rename.